Searching for friends by name only ever shows the first page of matching users. The server pages its results, but when more people match than fit on one page, the rest can never be reached: scrolling to the bottom of the list loads nothing further. Someone looking for a common name may never find the person they want. The search results should keep loading further pages as the user scrolls down, until the server reports no more. A new search should start again from the first page, and the empty-result view should still appear when nothing matches.

Right now Search(query) trims the query and calls client.GetPagedUsersAsync with page 1, always. It then replaces _adapter.Users with result.Items and sets the empty view and the list's visibility from those items. Nothing ever asks for page 2. The DjangoResultSet does carry a NextPageUrl, which tells me whether another page exists, and the screen ignores it.

I'll give Search a page index and attach an EndlessRecyclerViewScrollListener to the RecyclerView's layout manager. When its NeedLoadMore fires, I call Search for the next page, but only if the last response had a next page. I keep _hasNextPage from NextPageUrl != null so the listener doesn't ask the server for pages past the end. The next page comes from the listener's e.Page plus one. I still need to check how that counter starts, so that page 2 really is the first extra fetch. The search box's Enter handler passes page 1. On page 1 I store the trimmed query in _query and call ResetState on the listener. Later pages reuse _query rather than the edit text, so editing the box without pressing Enter doesn't mix two queries. ResetState matters because otherwise the listener's page count and loading flag would carry over from the previous query.

For results, page 1 replaces the adapter's users and later pages append them with Concat and ToArray. The empty and list views are then driven by _adapter.Users, not result.Items. That way an empty later page doesn't flip the screen to "no content" while earlier users are still listed. The adapter also has a trailing share row, and I assume setting Users keeps that row last. The whitespace guard returns early; for later pages _query is already non-blank, so it passes. Each page call still goes through ApiHelper.ProcessWSCall with the HUD. Showing a HUD during infinite scroll is a bit heavy, but it is consistent, and I'll leave it as is. If a call fails, result is null and I return before touching the adapter or _hasNextPage, so _hasNextPage keeps its old value.

A test should search a name that matches more users than one page holds and check that the first page appears. After scrolling to the end, the next page should be appended and no further request made once NextPageUrl is null. A new search should replace the list and start again at page 1. A search with no matches should still show the empty view with its share button.